The page renderer sets up its tile renderer before content interpretation and tears it down afterwards, but the two calls have names that describe neither step. The same names also mean unrelated things elsewhere in the codebase. The calls should say what they do, with rendering output unchanged.

Right now the page rendering path builds a PdfTileRenderer and assigns its GraphicRenderer. It then calls JoinAddin with the surface, bbox, page rectangle, settings and page rotation. Next it runs the interpreter through LoadMemory, and then calls DisableTemplate before the surface is encoded into the stream. These names say nothing about the setup and release they perform. DisableTemplate is also the name of an unrelated jagged-array allocator in Deployment, and JoinAddin appears elsewhere as a property-like name, which makes the code hard to follow. Other misleading names nearby, such as those on DriveStack and the graphic path, are getting meaningful names too.

I'm renaming the two methods to InitializeRendering and ReleaseRendering. This is a rename only: the arguments and call order stay the same. Renaming means the PdfTileRenderer definition changes too, and any other callers of the old names still need a look. A test should confirm that a rendered page still encodes the same image, and that initialization still happens before interpretation and release still happens before encoding.